Every time the chart legend recalculates its layout or auto-fits text, it creates new Font objects for its items and drops the old ones without releasing them. In long-running WinForms apps that redraw or resize charts often, this leaks GDI font handles and can eventually exhaust resources. The legend's item font should be released whenever it is replaced, and rendering should stay the same.

The legend holds a fitted item font in `_itemFont`. Before fitting, both the layout recalculation and the auto-size path set it to null. If it already held a Font, that GDI handle is just left for the finalizer. Inside the fitting loop, when text does not fit and the size is still above 1, the code builds a new Font one point smaller from the current one and assigns it over the field. Each step of shrinking orphans the previous font. The check that caps the fitted font at the legend's own font height replaces `_itemFont` with a clone of `this.Font` and also leaves the old one undisposed. Legends are recalculated on every paint and resize, so this adds up.

At each reassignment I want to dispose the outgoing font. At the two null resets I guard with a null check and call Dispose. In the shrink loop I have to keep a reference to the previous font, create the new one from that reference, and only then dispose it, because the constructor reads FontFamily, Size, Style and Unit from it. In the height cap I dispose before cloning. I also need to check that `_itemFont` never aliases `this.Font` itself, or any font owned by something else, at any point where it can be disposed. The cap path clones for that reason, but other assignments of the field still need a look. A test should run repeated layout and paint passes and confirm that the legend's item fonts get disposed while the fitted sizes stay as before.